The settings manager view model in PPS8UserManager.ViewModels does not build cleanly now that the program has its own settings class for messages and defaults. Its references to Settings have to resolve unambiguously to that class so the tool compiles and shows the right texts and defaults.

This file already imports PPS8SettingsManager.Properties, where Settings lives. It also imports ASConfiguration, the ASInterfaces namespaces and several PPS8SettingsMigrationTool namespaces. Plain uses of Settings in the view model are probably ambiguous now: another imported namespace, likely ASConfiguration or ASInterfaces.BaseInterfaces, probably declares a type of the same name. That still needs a check. Whatever the clash, the compiler can no longer pick the settings class that holds SETTINGS_SAVED, FailedToOpenSettings and the default values.

Writing the full namespace at every use would work, but it clutters the code. I'd rather add one using alias that ties Settings to PPS8SettingsManager.Properties.Settings. The ASInterfaces.BaseInterfaces import looks unused here, so I'll drop it. I need to confirm nothing in the file still needs a type from it. The other view models are getting the same import cleanup. A test that opens the settings page and checks the saved-settings message would pin down that the right class is used.